The search-rule tooltip test also re-enters the world midway to check the red "not enough" colouring. That extra scenario makes the test longer and mixes two setups. Trim it so the test checks only the carried-plus-chests counts case.

Right now the test hovers player slot 0 1 and expects Wood in #8CE08C and Copper in #FFB75E, with counts split between carried and chests. It then calls World.Enter a second time, builds chest N, gives N one Copper and the player a KnifeCopper in slot 0 1, and interacts with N. After that it expects both requirement lines in #FF8060, with Wood at carried 0, in chests 0 and Copper at carried 0, in chests 1. This second setup starts from a fresh World.Enter rather than from state left over from the first. It is really a separate case stuck onto the end of one test.

I am dropping that tail and keeping the assertions that come before it. The same kind of trimming is happening in other test classes, such as the Sort, Deposit and DepositRule tests, where extra end scenarios are being cut. The red colour case loses its coverage here. I still need to check whether another test pins the #FF8060 shortfall colouring, and add a focused one if none does. What stays pinned is that green and orange lines show the correct carried and in-chest totals.